The receiver thread in this client connection class is still called `_bwReceiver`. The "bw" prefix suggests a BackgroundWorker, but the field holds a plain `Thread`. In `ReadFidelioMess`, the list that collects message bytes is named `fefReceived`, which does not say what it holds. These names mislead anyone reading the connection code. They also differ from the naming being adopted on the server side. I want clearer, consistent names here, with no change in behaviour.

Today the class keeps a `Thread` in `_bwReceiver`. It creates that thread in the start method, marks it as background, and starts it with the pause event. On shutdown it aborts the thread if it is still alive. The "bw" prefix is unclear and reads like a BackgroundWorker, which this is not. `ReadFidelioMess` reads bytes one at a time into `fefReceived` until it sees `Utilities.EtxValue`. It then decodes the collected bytes as ASCII and enqueues the message if `IsSuppMess` accepts it. `fefReceived` is an opaque name for what is really the byte buffer of the current message.

I am renaming `_bwReceiver` to `_receiverTh`. That follows the `_accConnTh` and `_senderTh` convention used in the server connection class, where the same rename is being made. I am renaming `fefReceived` to `messBytes`, which pairs naturally with the decoded `mess` string. I considered going further, for example switching to a BackgroundWorker or restructuring the read loop, but that would change behaviour. This is purely a readability pass.

All uses are private to this class: the declaration, the three lines that create and start the thread, the `IsAlive`/`Abort` check in the close path, and the list's add and `ToArray` calls. They all have to move together or the build breaks. No public surface changes, so callers are unaffected. No new test is needed beyond a build and the existing connect, receive and close behaviour. Receiving a complete message ending in ETX should still enqueue it, and closing should still abort a live receiver thread.